Every call into a manager in the game code goes through the generic wrapper, as in Singleton<AudioManager>.Instance.PlayCoin(). The factory manager does this for UI updates, audio, tutorial steps and the completion dialog, and the same pattern appears in the work, quest, store and panel scripts. The managers should be reached directly through each class's own static Instance, for example AudioManager.Instance. This makes the calls shorter and easier to read, and it keeps access consistent across the codebase. Game behaviour must stay exactly the same: the same calls, the same arguments, the same order.

Right now the factory code reaches every collaborator through Singleton<T>.Instance. The update coroutine calls Singleton<UISwipablesManager>.Instance.ShowFactoryEarned, with the flag false in one branch and true in the other, and then Singleton<UIManager>.Instance.UpdateUI before it waits 0.1 seconds. Collecting, buying, starting a timer and upgrading each play a sound through Singleton<AudioManager>. The code that finishes an upgrade activates the "Swipe" tutorial step and notifies UISwipablesManager. When the level reaches 5 it opens UIFactoryCompletedInfo with FactoryImage[data.Lvl] and logs a Firebase achievement event. None of this logic is the problem. The problem is the wordy generic wrapper, which the other scripts in the project also use, so I want a single, consistent way to access managers.

I'll replace each Singleton<X>.Instance with X.Instance and change nothing else. Arguments, ordering and conditions stay the same: the BurstIcons checks, the data.Lvl == 5 check, and the assignment of Running from !data.Upgrading after collecting. Another approach would be to cache the managers in fields, or inject them through the inspector. That would change when the references are resolved, and it would add setup that scene objects could get wrong. A straight rename keeps lazy access at the call site, which matches how the code behaves today.

For X.Instance to compile, each of UISwipablesManager, UIManager, AudioManager, TutorialManager and UIFactoryCompletedInfo needs a static Instance that returns the same object the wrapper returned. The sibling scripts also call FactoriesManager, WorkManager, UIWorksManager, QuestDataManager, StatsManager, UpgradesManager and UIPanelsManager the same way. I still need to check how those classes get Instance, probably through a self-typed generic base class, and whether any of them is created lazily versus found in the scene. If the old wrapper created missing instances on demand and the new accessor doesn't, a call made during early startup could return null. The tutorial "Buy" step fired from the game start is one candidate. Every file that uses the old form has to switch at once, so I'll search the whole project for remaining Singleton< uses.

Tests should confirm that the behaviour hasn't changed. Buying a factory plays the upgrade sound. A finished cycle calls ShowFactoryEarned with the correct flag when BurstIcons is set. Finishing an upgrade to level 5 opens the completion dialog with the level-5 image. Starting a timer activates the "Tap" step. I'll also check that each Instance refers to the same object before and after the switch, and that nothing returns null on the first frame.